The Bluetooth binding under Com.Ingenico.Pclutilities should be declared the way the generator normally emits its members, and the USB counterpart should match it. Today the BluetoothDevice property and the Activate method differ from that form. The bindings also need to keep building cleanly when the generator's output style changes.

Today the BluetoothDevice property and the Activate method in this nested Java-bound type are plain public virtual members. Activate returns the result of _members.InstanceMethods.InvokeVirtualBooleanMethod for "activate.()Z". The BluetoothDevice getter wraps the Java result and turns a Java null into null. The generator's usual shape for such members marks them unsafe. It probably emits that because its call paths may use pointers for JNI argument buffers. Mismatched hand-kept members stand out and could break if a body later gains a pointer-based argument array. So I add the unsafe modifier to both members and change nothing else. The Register attributes, the signatures and the bodies stay as they are.

The USB sibling file gets the same edit on UsbDevice and Activate, so the two transports stay in step. The project has to allow unsafe blocks. That is probably set already if other generated bindings compile, but I need to check it. There is no change in behavior to test. A build check that both bindings still compile and that Activate still calls through to Java is the check that matters.